In the test scene setup, the glove's hit-effect prefab and the hint-point prefab are both tagged "Untagged". Tests cannot find them by tag. Tests need to locate spawned hit effects, and check that they disappear, with a tag lookup. This should work the same way it does for other tagged objects.

The scene builder makes the HitEffect prefab with Prefab("HitEffect", "Untagged") and gives it an AutoDestroy with a 0.5 second lifetime. It makes HintPoint with the "Untagged" tag too. The glove tests want to call FindGameObjectsWithTag("Effect") after a ball strikes the glove. They expect exactly one effect there, with the same z as the ball, and none after 0.6 seconds. That cannot work while the prefab carries no tag, and an untagged lookup would match unrelated objects. So I tag the hit effect "Effect". The spawner tests already look for the ball-effect object under that tag, so the tag is probably defined already.

I also tag the hint prefab "HintPoint" so it can be found the same way. I still need to check that the tag is registered wherever this harness keeps its tags. The glove test should pin down that one effect spawns per hit, that it sits at the ball's z, and that it is gone after its lifetime.